Reading the service tag from a JWT fails when the token comes in bare, without the "Bearer " prefix. The device manager's GetJwt returns a bare JWT, so the code cuts off the first characters of the token and then fails to parse what is left. The service tag lookup should work whether or not the token carries the "Bearer " prefix.

Right now the method always drops the first JwtBearerTokenHeaderLength characters of bearerToken before it builds a JwtSecurityToken. That length is the BearerTokenType plus one for the space. The existing comment already says that a bare JWT loses its first characters this way. Because GetJwt hands back the bare token, the substring eats the start of the JWT header. The parse then throws, or the call throws outright if the string is shorter than the prefix. I'll check for the prefix first with an ordinal StartsWith on BearerTokenType plus a space, and strip it only when it is there. That keeps the current constant and leaves the prefixed callers working the same. I'll also update both comments so they describe the new behaviour.

The check is ordinal and case-sensitive, so a lowercase "bearer " is taken as part of the token and is left for the parser to reject. A malformed JWT still throws, and nothing here catches it. Tests should cover a prefixed token, a bare token, and a token with no "st" claim, which returns null.